The full-text catalog maintenance code refers to its database helpers by short names like SQLCommand and SQLConnection. Those names are no longer reliable: another type with the same name is probably now reachable from this project, so the short names are ambiguous or resolve to the wrong class. The catalog rebuild, index drop/create, change tracking and cleanup routines must keep using the in-house ElvaLia command and connection wrappers, including their cache-usage options, with no change in behaviour. Other modules that use the same helpers need the same treatment so the project builds cleanly.

Every database touch in this full-text module goes through `New SQLCommand`, and the bulk-copy routines build their connection with `New SQLConnection().cn`. Many calls also pass the nested enum, as in `SQLCommand.CacheUsage.ClearCache` or `NoCacheUse`. All of these depend on the short name landing on the ElvaLia.SQLClient wrapper. That wrapper is the one with `Read`, `ExecuteNonQuery(CacheUsage)`, `ScalarString` and the `cn` property. A plain ADO.NET command has none of these.

The likely cause is that a second SQLCommand/SQLConnection has become visible through the project's imports. VB matches names without regard to case, so even the framework's `SqlCommand` collides with `SQLCommand` once its namespace is imported. At that point the short name is either ambiguous or binds to a class that lacks the wrapper's members. The other modules I'm touching, Warehouse.Inventory, Warehouse.Locations and the BaseLinker label service, use the same pattern and need the same fix. The label service also uses `CorrectSQLString`, which I'm qualifying to `ElvaLia.SQLClient.Utils.Strings.CorrectSQLString`.

I could solve it with an import alias at the top of each file, or by reordering or removing imports. Both are fragile. An alias is one more line to keep consistent across files, and dropping an import might break other references I haven't checked one by one. Writing `ElvaLia.SQLClient.SQLCommand` and `ElvaLia.SQLClient.SQLConnection` in full at each use is wordy, but it can't be changed by any later import and a reader sees at once which class it is. That includes the nested `CacheUsage` enum. Qualifying only the constructor would leave `SQLCommand.CacheUsage.ClearCache` still ambiguous, so every enum reference needs the full path too.

I'm leaving `SqlBulkCopy` as it is. It presumably comes from the framework's SqlClient and only needs a connection object, which it still gets through `.cn` on the wrapper, so only the wrapper construction changes. The same probably goes for `SqlDataReader` in the inventory module, though I should confirm nothing else named that way has become visible. While I'm in this file I'm also switching the two `DateTime` uses, the `DateCreated` column type and the `dnb` timestamp, to VB's `Date` keyword. That is purely a naming tidy-up, since `Date` is the same `System.DateTime`. `DateCreated` still isn't mapped in `BulkInsertCatalog`, so the server default still fills it.

SQL text, timeouts, cache-usage values and control flow all stay exactly as they are. The rebuild still drops and recreates the `_TEMP` tables, truncates or recreates `__FULLTEXT`, renames the temp tables and constraints into place, and drops and recreates the indexes. The change-track and orphan-catalog deletes still run with `ClearCache`, and `TransferIndex` still uses `NoCacheUse`. The other modules carry separate changes of their own, including the `PositionType` renames and the BaseLinker error enum names. Those must line up with their enum definitions, but they are unrelated to this qualification work.

Verification is mostly at compile time. The project should build with no ambiguity errors, and no short `SQLCommand`/`SQLConnection` should remain in these modules. A functional check should run a full catalog rebuild and the incremental change-track path against a test database. It should confirm that GLOBAL_FullTextCatalog and GLOBAL_FullTextIndex end up populated, that `DateCreated` still gets its server default, and that the index and count queries return the same results as before. Cache clearing should still happen after the DDL statements.